In GetGaoerjiFlowLoadRate, the local variables carry misleading names. The Gaoerji station is held in a variable called station_HuangJueWan, which names a different station, and the chain is called chain1. Rename them so they say what they hold, without changing behaviour, as part of a wider naming cleanup.

GetGaoerjiFlowLoadRate takes the current time slice and walks CompanyList[0], WaterFactoryList[0] and PumpStationChain[0] to reach the chain. It then takes SecondLevel.Stations[0] as a Station_Gaoerji. The result is FlowLoadRate, or 1 when anything along the path is missing, and a non-positive rate also becomes 1. The logic is fine. The trouble is the names. The Gaoerji station is stored as station_HuangJueWan, so a reader would think the HuangJueWan station is being read. The "1" in chain1 suggests there are other chains, but only one is used here.

I'll rename them to chain and gaoerji and keep the null-conditional path, the cast, the fallback of 1 and the guard exactly as they are. The other model and FutureData files are getting the same kind of renames, so this fits that pass. Since nothing changes in behaviour, the existing tests should pin down the same outputs. The cases to check are a missing slice or station (giving 1), a zero or negative rate (giving 1), and a positive rate (returned unchanged).